The access-group lift option screen still refers to the database client's old column-type and result-code names. The client now exposes one consolidated set of names, and other views are moving to it, so this screen no longer lines up with the client. It should read and save an access group's lift floors against that set, with the same behaviour: floors tick only on a successful read, a failed read shows the "Fail to Get LiftOption" message, and a failed delete or write on save takes the same failure path as before.

This view loads the B_LiftFloor bitmap for an access group through dbRecordRead, using DefColType.BYTES. It ticks the floor boxes only when the result equals DefReturn.RET_OK and shows "[R:cLiftOption] Fail to Get LiftOption" when the result equals DefReturn.RET_QUERY_FAIL. On save it deletes the group's row, then writes C_Code as DefColType.CHAR and B_LiftFloor as BYTES, comparing each result with RET_OK. The client now has a single vocabulary: DefColType members are named COL_* and result codes live in DefRsp as RSP_*. The other views being moved at the same time drop their own scattered names (DEF_COL_INTEGER, DT_INTEGER, INT32, Errcode.SUCCESS, UDB_E_OK, SocketServerOutMessage) in favour of it.

The mapping is mostly mechanical. The binary floor bitmap becomes COL_LVBINARY, the same type the fingerprint view uses for its binary template. C_Code becomes COL_CHAR rather than COL_VCHAR, which keeps the fixed-character meaning the old CHAR had. RET_OK becomes RSP_OK throughout. The one judgement call is RET_QUERY_FAIL. The new set pairs RSP_OK with RSP_NODATA and RSP_ERROR, and a query failure is an error, not "no row", so it maps to RSP_ERROR. A group with no stored lift row then leaves every box unticked and shows no message, which matches the existing comment that any other result leaves the boxes unticked.

One thing still needs a look on the save path. The delete result is compared with RSP_OK, and anything else sends control to the branch that calls dbSetTransactMode(1) twice. If deleting when no row exists comes back as RSP_NODATA rather than RSP_OK, saving a group for the first time would take that branch. I need to confirm what dbRecordDelete returns in that case before relying on the comparison. The double dbSetTransactMode(1) calls and the surrounding control flow stay as they are. Any further uses of the old names elsewhere in this file also have to move, or it will not build.

A test should cover four cases. A stored bitmap ticks the matching floors, bit by bit. A missing row leaves all boxes clear with no message. An error result shows the message. A save deletes and then writes a row that reads back identically as COL_CHAR and COL_LVBINARY.